When the scheduler service is stopped while startup is still retrying, such as when the scheduler keeps failing to start, the background startup thread keeps retrying after the stop. Stopping the service should end those retries so the service shuts down cleanly instead of leaving the worker running.

Today OnStart spins up workerThread running WorkerFunction, which loops on an exception-retry cycle: on failure it logs and sleeps a second, and it only leaves the loop once schedulerStarted is true. OnStop calls ScheduleSingleton.Instance().Stop() and then joins the worker for at most two seconds. If startup never succeeds, nothing tells the loop to quit. The join times out and the thread keeps retrying after the service has been told to stop, and it may even start the scheduler after Stop has run.

I'll add a volatile stopRequested field. OnStart resets it before creating the thread, so a stop followed by a start doesn't exit at once. OnStop sets it before calling Stop, and the loop condition also checks it. Volatile fits because one thread writes a single bool and another reads it, with no compound update. Aborting the thread would be rougher and riskier. The flag is only checked at the bottom of each pass, so an attempt already under way still finishes, and the flag is probably seen within one sleep interval, which should fit the existing two-second join. A test should keep startup failing, call stop, and check that the worker thread ends and no further attempts are logged.